The data classes in the scale/table code set field defaults to zero by pushing literal zeros through Convert calls. One case is the TTM length and pointer counters. Another is the scale parameter fields such as bScale_Number, iRange and bScale_Status. These calls add noise and make simple defaults look like runtime conversions. The defaults should stay exactly zero but read as plain initializers.

Right now every numeric field in the parameter class is initialised by a Convert call on a literal 0. That covers the byte fields like bLCD0_Define and bMultiple and the Int32 fields like iLow_Boundary and iHigh_LimitAlarm; the table counters uiTTM_Length and uiTTM_PointToCurrent, outside that class, are initialised the same way. Each call yields exactly the zero of the target type. So the conversion does nothing except run a method call per field at construction and make readers wonder whether something special happens. C# already accepts the literal 0 for these. It is a constant int that fits in byte and is implicitly convertible to uint, so a plain "= 0" gives the same value with no cast needed. I could drop the initializers entirely and rely on field default zeroing. But the doc comments state that the counters start at zero, and keeping an explicit zero keeps that intent visible next to the fields.

strScale_Name keeps its "UnDefined UserScale" default, and strPara_Head is untouched. This pass goes beyond this file. The sibling data class with SCALE_NUMBER, the double limits and the ATC fields gets the same treatment. The serial/processing code drops redundant Convert and int casts and unused variables. There is no behaviour change to test beyond checking that a freshly constructed instance still reads all numeric fields as zero.